The sleeve settings for walls break in two ways. When no sleeve type has been chosen, opening the lower sleeve product lists (left, right and middle) throws an exception instead of just showing an empty list. And when a saved lower sleeve name no longer matches any product, the replacement is looked up by comparing each product's diameter column to the upper sleeve's type name, which is the wrong kind of value and almost never matches. The saved sleeve is then cleared instead of being replaced with a product of the right bar diameter. Both problems should be fixed.

The `Sleeve_Type` setter accepts null or empty on purpose, unlike the other type setters. But the three lower product lists (left, right and body) all filter `FamilyEnt.WallViewModel.SleeveProductEnts` with `p.Name.Contains(Sleeve_Type)`. `string.Contains` throws on a null argument, so any read of these list properties while the sleeve type is unset raises inside the LINQ enumeration. The comments even say "Contains throws here". The list is bound to the UI and re-read whenever values change, so this is a crash path, not an edge case.

The fix I want is to add `Sleeve_Type != null` to each predicate, before the `Contains` call. The `&&` short-circuits, so a null type makes every product fail the filter and the list comes back empty. That matches what the setter comment says the lists should do when the type is unset. I could return early before the query, or coerce null to "" in the getter. But coercing to "" would do the opposite of what I want, because `Contains("")` is true for every name. An early return after the `Clear()` call would also work without restructuring the code. The inline check is the smallest change and keeps the three getters alike. An empty, non-null `Sleeve_Type` still goes to `Contains("")` as before, and I am not changing that here. I will update the setter comment and the left-list comment so they say "empty" rather than "fail/throws".

The second problem is in the method that resolves the stored sleeve names into products. For the left, right and body lower sleeves, if the stored name is non-empty but matches no product, the code looks for a replacement whose `SelProductInfo.ColumnValue2` equals "⌀" plus `Left_Sleeve_Type_Up`, `Right_Sleeve_Type_Up` or `Body_Sleeve_Type_Up`. Those are upper sleeve type names, not diameters. The lower lists key `ColumnValue2` on "⌀" plus a rebar diameter, so the fallback is comparing against the wrong kind of value. It will almost always miss and clear the type to "" with the adjust and intelligent flags on.

The replacement key should be the same diameter each lower list uses: `RebarV_2ZaL_Diameter_Left` for the left, `RebarV_2ZaL_Diameter_Right` for the right, and `RebarV_3a_Diameter_Left` for the body, which matches the comment that the middle sleeves use only the left middle diameter. I am keeping the equality comparison rather than the `Contains` the lists use. The fallback wants the first exact diameter match, and loosening it is a separate decision. The rest of the fallback stays as it is: assign through the setter if a product is found, otherwise `SetValue(..., "", true, true)`. An empty stored name still skips the fallback. I will reword the comments so they name the diameter keys instead of the `_Up` names. The handling of the upper sleeve products sits nearby, but I am not touching it.

One thing I should check is whether the diameter properties format the same way as the text in `ColumnValue2`. For example, an integer might need to render as "⌀20" and not something like "⌀20.0". That concatenation is already used by the list filters, so it is probably consistent, but I want to confirm it.

Tests should cover these cases. With `Sleeve_Type` null, reading all three lower lists returns empty collections and does not throw. With a stale `Left_Sleeve_Type` and a product whose `ColumnValue2` is exactly "⌀" plus `RebarV_2ZaL_Diameter_Left`, resolution picks that product's name. With no product at that diameter, the type is cleared to "". Matching cases should cover the right side with `RebarV_2ZaL_Diameter_Right` and the body with `RebarV_3a_Diameter_Left`. Those two checks confirm the body does not use the right diameter and that an `_Up` value no longer affects which product is chosen.